On the search page, picking two bounty types quickly one after the other can leave the list with a mix of results. A reply from the earlier search can arrive late and add its rows, so the list no longer matches the filter now chosen. After rapid filter changes, only the results for the last pick should show.

The view model restarts a search whenever a filter such as BountyType changes. It sets criteria.Page to 1 and awaits service.SearchAsync, then fills the list with whatever comes back. Nothing links a reply to the request that produced it. When two picks start overlapping searches, both replies land, and the earlier one can add its items next to, or after, the newer results. LoadMore has the same weakness: a page that arrives after a filter change belongs to the old criteria. I could try to cancel the earlier request. A simpler fix is a counter of searches started. Each new search takes the next number and drops its reply if the counter has moved on. LoadMore records the current number without bumping it and bails the same way.

The UI test should set BountyType to "express" and then straight away to "lostings" on the main thread. It then waits past the point where both replies would have landed and checks that the list holds a single row.